The audiogram chart draws both hearing-threshold regions at the same time: the dB HL one and the dB SPL one. Only the region matching the chart's current unit should appear. Showing both overlaps two shaded areas and misleads anyone reading the audiogram.

When the chart builds its ChartSeries list, it creates an AirConductionSeries and two RangeSeries. One RangeSeries is filled from TSG_HL and the other from TSG_DBSPL. Both use the TSGRegionBrush and a CanonicalSpline interpolation. Nothing sets their visibility, so both are drawn no matter which unit is active. IsDbSPL already says which unit applies, so the simplest fix is to set IsVisible on each RangeSeries at creation. The HL series gets !IsDbSPL and the SPL series gets IsDbSPL. I prefer this to leaving one series out of the list, because the list keeps a fixed shape, and any code that reaches the series by position probably still works.

There is an edge case. This sets visibility only once, when the series are built. If IsDbSPL can change on a live chart, something has to either rebuild the series or update IsVisible, and I still need to check how that property change is handled. A test should build the chart with IsDbSPL true and with it false. In each case it should confirm that exactly one TSG RangeSeries is visible and that it is the one for that unit.